Replacing an advertiser's notification recipients can lose data today. The old recipients are deleted first and the new ones inserted afterwards. If the insert fails, the advertiser is left with no recipients, or with only part of the new list. The replace should be all-or-nothing. A failed update must keep the earlier recipients exactly as they were, so nobody silently stops getting notifications.

Right now the service calls `Delete` on the responsaveis repository and then `Create`, which is a loop of inserts, one row per user. Each of these opens its own connection from `BaseRepository.ConnectionSQL("CYSATIX")`, and nothing ties them together. A failure partway through `Create` returns false, but the delete has already happened and the earlier loop inserts stay in place.

I'll open a connection in the service, begin a transaction, and pass it into both calls. Each call takes an optional `IDbTransaction` and runs on `transaction.Connection` when one is given, so other callers keep today's behaviour. I commit only when `insertNovos` is true. If the delete or the insert fails, or something throws, the `using` disposes the uncommitted transaction, and that should roll it back. The other option was a single batched SQL statement in the repository. Passing the transaction down is smaller and matches how the Ooh repository now wraps its schedule update and insert.

I still need to check that the other failure branches do not commit by mistake. A test should make `Create` fail after some rows are written, then confirm that the previous recipients are still there and no new rows remain.